The request object built from an onboarding POCO in the Matrixx DAL still branches on a `Digital` onboarding-flow value. That comparison no longer fits the flow enum the rest of the project now uses for onboarding, so the code stops building. The request must again compile and pick the right transaction type, user id and civil ID for a number migration versus every other onboarding.

Today the constructor tests `onboardingPoco.Flow == OnboardingFlow.Digital` three times. When it is true, it sets `_TransactionType` to ACTIVATE_SERVICE, takes `UserId` from `YourAccount` and `CivilID` from `YourAccount.CivilId`. Any other flow gets ACTIVATE_MIGRATION, `MigrateInfo.UserId` and a civil ID of "0". Null-conditional fallbacks give 0 for the user id in both branches, and "0" for the civil ID in the `Digital` branch. Across the project, enum references are being moved to the types that now exist: `ViewName` becomes `ViewModelLocator`, `USERTYPE` becomes `UserType`, `PlanTypeEnum` becomes `RequestTypeEnum`, and so on. `OnboardingFlow.Digital` probably no longer resolves in the same way. The type the POCO's `Flow` actually has is `OnBoardingFlow`, and the one case it singles out is `MIGRATE_NUMBER`.

I could look for a member of `OnBoardingFlow` that matches "digital" and keep the equality test. Instead I invert the test and make migration the special case: `Flow != OnBoardingFlow.MIGRATE_NUMBER`. Only the migration path uses `MigrateInfo`, so every other flow, including any port-in or new-line variants, becomes a service activation. That is a change in meaning for those other flows, which before fell into the migration branch. I will apply it to all three assignments so they stay consistent with each other.

A test should check the following. MIGRATE_NUMBER gives ACTIVATE_MIGRATION, the `MigrateInfo` user id and "0" for the civil ID. Some other flow gives ACTIVATE_SERVICE and the `YourAccount` values. A null `YourAccount` or `MigrateInfo` gives 0 or "0". Other remaining uses of `OnboardingFlow.Digital` still need a look.